The ESS services still look up the active default workflow template through the DRABETRO extension of the workflow table. That lookup now belongs to the SDS extension, so the person-certificate edit path needs to use it. Auto-submission and editability checks should follow the same configuration as the other ESS services.

Today the certificate edit path loads the HcmPersonCertificate and its certificate type. It then asks WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate("EssPersonCertificate") whether DefaultConfiguration differs from NoYes.No. If it does, it calls EssPersonCertificateHelper.isEditable for an existing record, or treats the certificate as not editable when RecId is empty. The same template lookup is being moved to WorkflowTableSDS_Extension across the certificate-create, dependents, professional-experience and personal-info services. If this call site keeps the old class, certificate edits would read the default template from a different extension than certificate creation does.

I only swap the class name. The template key, the comparison against NoYes.No and the editability branch stay as they are. DRABETROWorkflowService.submitWF stays DRABETRO in the other services, so I leave workflow submission alone. I still need to search the project for any remaining WorkflowTableDRABETRO_Extension references. A test should pin down that an active EssPersonCertificate template with a non-No configuration still triggers the isEditable check, and that a No configuration skips it.